User favourites are currently saved under a bare "AldaVio\Favorites" folder in local application data. That folder sits apart from the other per-user settings the program keeps for AldaVio 8. Favourites should live in the AldaVio 8 user settings folder with the rest, so each version's user data stays together.

Right now UserFolder joins LocalApplicationData with "AldaVio" and "Favorites". Every other per-user setting goes through ApplicationPaths.GetUserAppSettingsFolderPath for the matching version, which gives a folder ending in CubicOrange\AldaVio\<version>\. So favourites land in a folder of their own. I will build the path from GetUserAppSettingsFolderPath(AldaVioVersionNumber.AldaVio8) and add "Favorites" to it, not hard-code a second guess at the layout. That helper puts backslashes in its paths and ends with a trailing one. Under Mono on Unix that would give a mixed path, so I swap '\\' for Path.DirectorySeparatorChar before Path.Combine.

The helper returns null for unknown versions. AldaVio8 is a known one, so the Replace should not hit a null, but that is worth keeping in mind. Favourites already saved in the old folder are not moved, and that probably needs a separate decision. A test should check that UserFolder equals the AldaVio 8 settings folder plus Favorites, using the platform separator.